Opening an existing database after an upgrade can break or skip the schema upgrade. Two upgrade steps decide whether to run by checking for a column other than the one they add. Each step should run exactly once per database, so old and already-upgraded files both open cleanly.

In the startup upgrade code, each step reads PRAGMA table_info for a table and runs its ALTER statements only when a marker column is missing. For defaults, the guard looks for enable_free_sales, but the step adds enable_free_qty (plus Stock_register.qty_free). If enable_free_sales never exists, the step runs again on every open and hits a duplicate-column error. If it does exist, the new columns are never added. The Sales_header guard has the same problem: it checks alt_amount_received. The Sales_header entity now has alt_net_amount, and this step probably adds that column further down, alongside the Sales_invoice fld columns. I still need to confirm that.

The simplest sound fix is to make each guard check the column its own step creates, so the marker matches the result. I'm keeping the marker approach rather than adding a version table, because the other steps already rely on it. One edge case: a database that fails partway through a step can be left with some columns added, and a single-column guard won't see that. Tests should open a pre-upgrade database twice, with no error on the second open and all columns present.